The program has to build as two targets: net48, where the tray window runs on Mono, and net10.0, where the connector runs as a service or in console mode. Today the entry point always pulls in the .NET hosting stack and the service start-up, so the net48 build cannot compile. The version shown in logs also comes from a different source than the engine's. Each build should run only its own mode. Asking a build for the other mode should print a clear Portuguese message naming the right build and exit with code 2. The maintenance options should keep working in both builds.

Today `Main` checks the flags in a fixed order. It tests `--service` and `--console` first and hands them to `RunService`. Next it matches the update flag by prefix, ignoring case, and then the other helper options. Only after all that does it attach the UI guards, take the mutex and call `Application.Run(new MainForm(...))`. `RunService` builds the engine, settles the bind port, and calls `ConnectorServer.Build` with `UseWindowsService` before starting the host. Both paths live in one file and compile together. The file also imports `Microsoft.Extensions.Hosting` unconditionally. That is the blocker: the hosting and Windows-service pieces are probably not available to a net48 target, while the WinForms window is what we want to run under Mono on net48.

I will not split the file into two projects or two entry points. I'll keep one `Program` and fence each side with `NETFRAMEWORK` conditional compilation. A runtime check would not help, because the problem is types that don't exist at compile time. In the net48 build, the service flags still get tested first, which keeps the existing rule that they win over maintenance flags. There they print "O serviço corre na compilação net10.0 do RalnoTor." and return 2. In the net10.0 build, falling past the maintenance options prints that the window runs in the net48 build, and lists what this build accepts: `--console`, `--service` and the helper options. It also returns 2. That opens the `#else` region, so on net10.0 the guards, mutex and form are compiled out. `RunService` and the hosting import go inside `!NETFRAMEWORK`. The update and helper branches sit before the split, so both builds keep them unchanged. Exit code 2 is distinct from the 0 that the maintenance paths return.

The version strings now come from `ConnectorEngine.Version` instead of `VersionInfo.Current`. That covers the UI start line and the three service start lines. MainForm's uses of `Version.Current` move the same way: the update check, the banner, the reminder and the "Ver o que muda" box. Probably the old version holder is not shared by both targets, and reading it from the engine gives one source both builds compile against. I still need to check whether `VersionInfo` has any other callers before dropping it. I also need to check that `AttachUiGuards`, the `Firewall` class and anything else below compile on net48, or fence them too.

The project file has to multi-target and reference the hosting packages only for net10.0. Whatever else references MainForm or WinForms types from shared code needs a look under the net10.0 build.

For tests, the composition `RunService` uses can be mirrored outside `Main`. That means `ConnectorEngine`, `EnsureBindPort`, `ConnectorServer.Build` and `engine.Start` on a free loopback port with its own `DC2C_DATA`, and checks that HTTPS serves the admin and terminal APIs. Beyond that, I'd pin down three things. The net10.0 build with no flags returns 2 without touching the UI. The net48 build returns 2 for `--service` and `--console`. The update flag still behaves the same in both.